The EF context can only connect using the server and database name read from the static configuration. That makes it hard to point it at a specific database, such as a test database. Callers need a way to hand the context a ready connection string. Separately, the user-group permission and zone-device link tables need keys so EF can map them.

Right now CoreContext has only an implicit parameterless constructor. OnConfiguring always builds its connection from Config entries such as DbServerName and DbName. I'll add an explicit empty constructor, so existing callers keep working, and a second one that takes a connection string and stores it in a readonly field. When that field is set, OnConfiguring uses the string directly and returns early. It still has to choose the provider, so it asks DbConnectionString.IsNpgsql(Config) and picks UseNpgsql or UseSqlServer. That means Config must still be set even on this path. I should check that IsNpgsql copes with that and doesn't need the server or database keys.

The link entities RL_UserGroup_Permission and RL_Zone_Device have no single id property. EF needs keys for them, so I'll give each a composite key, (UserGroup_ID, Access_ID) and (ZoneID, DeviceID), the same way the custom landmark link table is keyed. I still need to check whether these classes are also exposed as DbSets. A test should build a context with an explicit string and confirm that the provider follows the configuration. It should also confirm that the model builds with both composite keys.